Several enemy behaviours are wrong in ways players notice. A zombie that has just been hit keeps hurting the player instead of holding off. The spawner adds a new zombie every frame instead of keeping one alive and replacing it only once it is gone. The sandbag soldier stacks up sparks the longer the player stays in range. The helicopter drifts along a skewed path because each axis is limited on its own. The credits screen leaves the play button showing. These should all behave as intended, and the tests should hold each behaviour in place.

The helicopter follow in HeliAI2 and HeliMenuWingSpin builds an offset v toward a point verticalDistance above the target. It then moves by Vector3.Min of the proportional step and the speed-capped step. Min works per component, so for a negative component it picks the more negative value, which is the larger move. In the scene 10 test, x takes the whole proportional step while y takes the capped one. The existing comment even says "x takes the whole step". That is not a speed cap; it bends the path. I want the step to be proportional to the distance but never longer than the capped step, with the direction kept. Vector3.ClampMagnitude(v, maxMovementSpeed) scaled by Time.deltaTime*0.28f does exactly that in one call. I prefer it over a hand-written comparison of magnitudes, which is the same thing in longer form. The scene 10 test then expects x to move by 10/sqrt(541)*10*K, the same scaling as y. The scene 9 load check becomes the start position minus the offset scaled uniformly by 10*K/45.

In StaticSandbagEnemyAI, every in-range update calls Invoke("Spark", 0.5f). Spark reschedules itself, so these queued calls pile up. Its own comment admits "the queued calls add up". Guarding the Invoke with IsInvoking("Spark") keeps a single pending chain. Cancelling and re-invoking each frame would be the other choice, but it would keep pushing the spark back and might never fire while the player stays in range. The test already captures console output. Instead of Contains("Spark"), it should assert that exactly one trimmed line equals "Spark". Contains would still pass with duplicates.

For the zombies, the two chase tests should prove a zombie stops dealing damage for a while after it takes a hit. After the first attack lands, I call Damage(10) on that zombie's Health and record playerHealth. After 30 frames I assert the value is unchanged. I do this for both Zombie1 and Zombie2, since the second finds the player by name and may take a separate path. The zombie attack code, and how it learns it was hit, still needs a look. It probably needs a hit flag or timer set from Health. The hold-off must outlast 30 frames at the test's time step, but it should not be permanent.

The spawner test currently pins the bug: two clones at load and a third after one frame. The new wording says it keeps one zombie and replaces it once it is gone. After five frames there should be exactly one ZombieBody(Clone), still at (20, 1, -20) and facing yaw 90. Then I destroy that body and run five more frames. There should again be exactly one clone, and it should not be the same rigidbody. The spawner needs a way to notice that its zombie no longer exists. Checking for a destroyed reference is probably simplest, but the spawner script still needs a look. The five-frame waits leave room for Destroy to take effect and for a respawn delay, if there is one.

On the menu, clicking credits should hide the play button. I add an assertion that "play" is not shown once "Credit" appears. The menu script that toggles the two probably needs a matching change.

Edge cases worth keeping in mind: ClampMagnitude with a zero offset returns zero, so a helicopter already at its hover point stays put. The old normalized call on a zero vector was also zero, so nothing regresses there. The spark guard must not block the self-rescheduling inside Spark itself. That reschedule runs after the pending invoke has fired, so IsInvoking should be false at that moment, but it is worth confirming.